When the scheduler shuts down, it walks the entries dictionary to abort running entry threads without holding the lock that every other user of that dictionary takes. If entries are added or removed at the same time, shutdown can throw or miss threads. Shutdown should be consistent with the rest of the class.

In the shutdown path, after StopTimer, the code enumerates Entries.Keys, reads the Thread stored for each key, and calls Abort on any thread that is non-null and alive. A comment right above it admits that, unlike the other dictionary users, this loop takes no lock. If another thread changes Entries while this loop runs, the enumerator can throw on the concurrent modification, or the indexer can see an inconsistent state. Entries are probably added, or their thread slots set, from timer callbacks or entry threads finishing. The fix is to wrap the loop in lock (Entries), matching what the comment says the other users do. That stale comment goes away. A snapshot copy taken under the lock and iterated outside it would also avoid the exception. But full locking keeps the abort decisions consistent with the dictionary contents, and it matches existing practice.

One risk needs a check. Abort is now called while the lock is held. If an entry thread's ThreadAbortException handling, or a finally inside Execute, takes the Entries lock, that thread only blocks until shutdown releases it. Abort can wait for the target thread, for example while it runs a finally block, so this could deadlock, and it is worth confirming. StopTimer runs before the lock is taken, so that call is unaffected. A test should start several long-running entries, call shutdown while entries are being added or removed concurrently, and assert that no InvalidOperationException is raised and that every live thread is aborted.